When jobs are pulled from a device and sent to the cloud, the job retrieval is flagged as partial whenever fewer files are sent than jobs were retrieved. Empty jobs are never exported, so a fully successful transfer still raises a false partial-retrieval alert. The check should count only jobs that have something to export.

Right now, after CleanupLocalDirectory, the code compares filesSent with retrieved. If they differ, it builds the AlertUser_JobRetrievalPartial message using retrieved minus filesSent, logs "Failed to send jobs to server", and returns an error result. Some retrieved jobs probably produce no file to send. That means retrieved can be larger than filesSent even when every file that could go up went up, and the user sees a spurious alert with the wrong missing count.

I plan to compare filesSent against fileExportable, the count of non-empty jobs. That count has to be tracked while the files are prepared, probably in the same loop or in code that still needs a look. Both the alert count and the log text should use fileExportable so they agree with the check. The case of zero exportable jobs with zero sent should pass with no alert. A test should cover two cases: retrieved jobs that include empty ones with all exportable files sent, which should give no error; and one exportable file that fails to send, which should report exactly one missing.